The opening-balance (期初余额) entry grid has two faults. When the search box holds text that is not a whole number, such as an account name, the lookup throws instead of simply finding nothing. The grid's last row is also never custom-painted, so the last account looks different from the rest. Both should behave the same as every other row.

The search loop goes over StateGeneralLedger.listqichuyue. For any non-empty txtKMMC it calls Convert.ToInt32 on the text and compares the result with KeMuBianHao. Typing an account name therefore makes the conversion throw a format exception and the search fails outright. I'll use int.TryParse and combine it with the equality check, so text that is not a number matches no row, the same as an empty box. I prefer this over catching the exception, because it keeps the loop simple. Every match still scrolls and sets CurrentCell, so the last match still ends up current. Overflowing numbers also just fail to parse.

In dgvLuRu_CellPainting the guard returns for any row at or above Rows.Count - 1. The assumption was a trailing new row, but this grid adds none, so the real last account is skipped. Checking against Rows.Count keeps the out-of-range handling and paints every row. I should still confirm that the part of the guard covering row -1 really returns. A test should cover a name search that does not crash and a last row that paints like the others.